When the player is started with a theme name that has no folder under Assets/Themes, it still tries to enter that theme. The same happens when a session runs "theme <name>" with a bad name. In both cases the player should refuse with a clear "no theme <name>" message. On startup it should exit with a failure code, and inside a session it should stay in the current theme.

Right now Main passes args[0], or "GodOfWealth" when no argument is given, straight into host.EnterTheme. The "theme" command in Execute does the same with words[1]. Nothing checks that the name matches a theme before the lobby key and the slot scene are switched. A misspelled name therefore gets partway into EnterTheme before anything fails. Inside a session that probably leaves the current theme torn down. I want one check in Host that both paths can call: HasTheme, which looks for a folder under Engine.ProjectRoot/Assets/Themes. Main uses it to print "no theme X" and return 1. Execute uses it to return that string without touching state.

The check in Execute runs only when a name is supplied. A bare "theme" still re-enters m_strTheme. The test should enter Zeus, send "theme Nowhere", and confirm the reply text. It should also confirm that both m_strTheme and OldLevelCommonFunc.m_strThemeKey are still Zeus.